The currency picker's item-building code in CurrencyFlagComboBox uses placeholder local names: dictionary, array2, text and text2. They say nothing about what the values hold, so it is hard to follow how flag images are matched to items and how preferred currencies are placed before the rest. I want the locals to have names that describe their roles, in line with the same cleanup being done elsewhere in the project. The combo box must behave exactly as before: same items, same order, same images, and the same quiet skipping of entries that fail.

The method first builds a map from each image's Name in smallFlagImages to its index, because items store only that index. It then walks the PreferredCurrencies array. For each code still present in this.currencies it adds an item through CreateItem and removes the code from this.currencies, so the later loop does not add it again. Last, it adds whatever currencies remain, in dictionary enumeration order. None of that logic is wrong. The trouble is that the map is called dictionary, the array copy is array2, and the two code variables are text and text2. A reader has to work out each role from how the variable is used.

I'll rename them to imageIndexes, preferredCurrencies and currencyCode. currencyCode can serve both loops, since the for loop's variable goes out of scope before the foreach starts. Both CreateItem calls then receive imageIndexes. I'm leaving the rest alone: the repeated casts of InnerImages to List<ImageInfo>, the empty catch blocks, the reused loop counter i and the existing comments all stay. Changing any of those would mix behaviour or style changes into what should be a pure rename. The existing comment that mentions "dictionary enumeration order" refers to this.currencies, not the renamed local, so it still reads correctly.

Nothing outside this method should depend on these locals, so no other file needs to change for this. Other files get similar renames at the same time, such as obj to task and num to suffix, but they are independent. To check the result, a test or a quick manual comparison should confirm the same item sequence as before. That means preferred currencies first, in array order. It also means a preferred code unknown to the system is still absent and no code appears twice. Each item should keep the image index it had before.